Two tests, J11 in CatchTests and J7 in LevelTests, each carry the same setup block. It loads the Logo scene and registers every level name as a diamond level. The duplicated setup should live in the shared test base so that diamond-level tests read clearly and stay consistent with each other.

Right now J7 and J11 each repeat the same setup. They call Load("Logo"), then loop over the colours G, Y, P and B and over even numbers from 0 to 32 inclusive, and call LevelsToComplete.instance.AddDiamondLevel for each combined name. The GameTest base class already has NoDiamondLevels, which does the opposite job by marking every diamond level as acquired. The natural fix is a protected static helper beside it that makes every level a diamond level. That gives the two fixtures matching names and one place to change if the level naming ever changes.

I move the Load("Logo") call into the helper as well. It is part of the copied setup, and AddDiamondLevel probably needs LevelsToComplete.instance to exist before it can be called. Both tests then call the helper and go on to Play("GameScene") as before. Because the setup is moved rather than altered, the existing J7 and J11 assertions are what confirm the refactor keeps the same behaviour.